With multi-threaded mode on (EnableMultiThreaded=1 and an OrderDownloadThreadQuantity between 1 and 100), the service can hang right after start-up. If an order-download worker triggers an instant stock sync for a shop before the first regular stock dispatch has run, that sync waits for every order-download worker to finish, the calling worker included, so it never returns. Instant stock sync from a download worker should complete straight away. The first regular stock dispatch should still wait for downloads as it does today. The existing test dodges the hang instead of covering it, and should exercise it directly.

In StockSyncThreadCreate, the first multi-threaded dispatch (while _isFirstStockSync is true and the download thread count is within 1–100) busy-waits until lsOrderDownloadTask is empty. Afterwards it clears _isFirstStockSync whatever happens. The same method is also called from inside the order-download path, around the instant sync after downloading with isRunNow false. That caller is probably still counted in lsOrderDownloadTask, so at program start, before any regular stock dispatch, it spins forever waiting for itself. The current test works around this. It runs a sequential sync first to use up the flag, then rewrites the ini to switch modes. So the hang itself is never exercised.

I want an optional parameter, waitOrderDownload, defaulting to true so that existing callers keep their behaviour, and I pass false from the download worker's instant sync. I could have had the worker remove itself from lsOrderDownloadTask first, or looked for the current task in the list. Both touch the task bookkeeping, which other code probably relies on, and the list's contents need a closer look. An explicit parameter keeps the change local. One subtle point: the non-waiting call must not clear _isFirstStockSync. Otherwise a worker's instant sync would use up the one wait meant for the first real dispatch, and that dispatch would no longer wait for downloads. So I only clear the flag when waitOrderDownload is true.

For the test, I configure multi-threaded mode directly with two download and two stock threads. I reset _isFirstStockSync to true through reflection to mimic a fresh start, since the flag is static and earlier tests may have cleared it. Then I drop the warm-up run and the ini rewrite. I run StartThread(true) on a task and assert it finishes within a two-minute bound rather than hanging. The test still checks that a shop synced ten minutes ago, with a 60-minute StockInterval, gets no stock record, and that it does get one once the last sync is pushed back 70 minutes.